In the inventory screen, clicking a list item always opens the item popup unless sell selection is active. While the reinforce popup is open, a click should pick that item as the reinforcement material. A click on a worn equipment slot should open that slot's popup. Players currently have no way to do either.

Right now the "OnChangeEquipment" handler posted by DHItem has two branches. In sell selection mode it toggles the item's check mark, and otherwise it opens the item popup. So when the reinforce popup is open, clicking an item in the DHUIGrid_* lists just opens another item popup, and there is no way to choose a material. Worn slots also have no click route of their own. I am adding a third branch, placed before the fallback, that checks whether the reinforce popup is open and hands the clicked item over as material. I am also adding a handler for clicks on worn slots that opens the slot popup.

The branch order matters, and I still need to check whether sell mode and the reinforce popup can both be active at once. The reinforce popup has to be able to receive the chosen item, so that code needs a look as well. A test should confirm that a click while the reinforce popup is open neither opens the item popup nor toggles a check mark. I will update the class summary to describe the new routing.